The cutscene code no longer matches the current names of the display-box event, cinematic event and submode enums. It still uses OnDisplayNext, OnExitBox, PreExitCutScene and CleanUpAndLoadStart, so the project does not build. The handler should use the current members so that advancing, finishing or closing a cutscene posts the right cinematic event and switches to the right submode.

The cutscene's OnEvents handler switches on the display-box event type. On OnDisplayNext it asks for the next box. When there is none, it posts a PreExitCutScene cinematic event and switches to CleanUpAndLoadStart. On OnExitBox it switches straight to CleanUpAndLoadStart. The slide-box setup also raises OnDisplayNext itself; that is not a real display-box event. The enums behind these names are being renamed across the project, and ObjectiveManager and the mission information box are being updated the same way. The old members probably no longer exist, so every use here has to follow. The new names are Continue, MenuBoxClose, StopCutscene and RunAndGun. RunAndGun is also where the mission information box now goes on exit.

I am mapping name to name. I am not touching the branch logic, the isLast check or the order of post-then-switch, so the flow stays as it is. The synthetic event raised from slide-box setup must use Continue as well, or the first box will not be shown. The comment still says leaving the cutscene "returns to the start load". I need to check that RunAndGun really is the submode that comment means, and reword it if it is not. A test should step through a cutscene to its last box and close one early. In both cases it should check that StopCutscene is posted only on the normal finish, and that both paths end in RunAndGun.